Two bugs in the job queue break its one-job-at-a-time guarantee. Resuming a paused queue while a job is still running starts the next job alongside it. A cancelled job that finishes later still reports back to its queue, even after that queue has been disposed. Jobs must run strictly one after another, and cancelled jobs must stay quiet.

Today Resume clears _isPaused and calls ProcessNextJobInQueue whenever the queue was paused. If someone pauses and resumes while _currentJob is still running, a second job starts beside it. The comment says processing restarts only if the queue was paused, but it never checks whether a job is in flight. I'll guard that call so it happens only when there is no current job or the current one hasn't started. When the running job terminates, the normal completion path should pick up the next job, though I still need to confirm that path honours _isPaused. In CancelJob, a started job is cancelled and CurrentJob is cleared, but its Delegate still points at the queue.

A cancelled job can still finish later and call back into the queue, even after the queue is disposed. Nulling job.Delegate when cancelling cuts that link. This is cleaner than having the queue ignore stale callbacks by comparing against CurrentJob. That relies on Job tolerating a null delegate on termination, which needs a look. Dispose probably goes through CancelJob, which is worth confirming.

The tests should pin down two things. First, pausing and resuming while "a" runs leaves the log at just "a". Second, after Dispose, the job that was running is left unstarted, and calling JobTerminated on it afterward doesn't throw or start anything.